Several sheet and view commands use throwaway local names such as `x`, `waiting`, `tg`, `window`, `transGroup2`, `revisionsWnd`, `count1`/`count2` and `variable`. These do not say what they hold, so the waiting-window, transaction-group and dialog logic is harder to read and review. The wanted outcome is descriptive names across these commands, with the same behaviour.

In the sheet assistant, `SelectBySheetSet` looks up the selected view sheet set into a local called `x` and then reads `x.Views`. The command entry point shows a `WaitingWindow` called `waiting` and opens a `TransactionGroup` called `tg`. It closes the waiting window before `ShowDialog`, returns `Result.Cancelled` when the dialog returns false so the group is disposed without assimilating, and closes the waiting window again in the catch. The logic is fine; only the names hide intent.

I am renaming `x` to `sheetSet`, `waiting` to `waitingWindow` and `tg` to `transGroup`. The sibling commands get the same names (`waitingWindow`, `transGroup`, `dialog`), so one pattern reads the same everywhere. The view assistant gets the same kind of cleanup: `count1`/`count2` become `doneCount`/`failedCount`, and the loop variables become `row`, `view` and `item`. Dropping unused `Application` aliases and locals belongs to the same tidy-up. This is a rename plus dropping the `(long)` cast in the `ElementId` constructor call. No new helper is needed, because adding a shared wrapper around the waiting-window and transaction-group flow would be a refactor and would risk changing when the window closes.

The edge cases to keep are that `waitingWindow.Close()` still runs on both the normal path and the exception path, and that cancel still rolls back. The transaction group name "SheetAss" and the other group names stay as they are, since users see them in Undo. There is no logic to test. A build, plus a manual cancel-and-confirm run of each command, should show the undo entries are unchanged.